Entity classes such as InpBillDetailTj throw a NullReferenceException from Equals and GetHashCode whenever their composite key Id has not been set, for example right after the parameterless constructor. Comparing or hashing such unsaved records should work without throwing, and without changing results for records whose keys are set.

Right now InpBillDetailTj.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). If this instance's _id is null, both throw, and the summary even states that as the contract. The same pattern is repeated across many mapping classes, including LabSheetItems, ActLink, OrdersCosts, DrugIncompatibility and others. Any transient entity that gets put into a set, or compared before its key is filled in, blows up.

I'll use object.Equals(this._id, castObj.Id). It treats two null keys as equal, a null and a non-null key as unequal, and otherwise defers to the key's own Equals. A null key hashes as 0, so the hash is 27 * 57 * 0 = 0. I'm dropping the "throws" remarks from the doc comments, because they no longer hold. I'm keeping the existing comment about the hash going stale when Id changes, because that is still true.

Two objects with null keys now compare equal. That is consistent with both of them hashing to 0. The behaviour for non-null keys stays the same. Tests should cover:
- null key against null key,
- null key against a set key,
- GetHashCode not throwing on a default-constructed instance.